When the lock-screen policy holds a nonzero time that is not one of the options in the lock-screen time picker, the page ends up with no valid selection. Instead it should fall back to the first option, so the settings UI always shows a usable choice.

On load, the page reads the lock time through SystemRestrictionSetting.Instance.GetLockScreenPolicy(). A value of 0 sets LockScreenTimeSelection to 0. Any other value sets it to the position of lockTime in _lockScreenTimes and sets IsSetLockScreen to true. IndexOf returns -1 when the value is not in the list. That can happen if the policy was written by something else, or if the option list changed. The selection then points at no item, and the binding probably shows an empty picker or falls out of step with the policy.

I'll clamp the result with Math.Max(0, …) so a missing value falls back to the first entry. Adding a separate branch would do the same thing but be wordier. The IsSetLockScreen flag stays true in this case, because a lock time really is set. A test should pin that an unknown nonzero lock time gives selection 0 with IsSetLockScreen true, and that known values still map to their index. I'll also update the comment to mention the fallback.